The photo gallery control no longer builds against the current shared GUI and services code, and its calls into the application services are hard to read. The unqualified Panel reference is ambiguous, the progress bar's wrap mode value no longer matches the texture wrap options, and the page size, default connector and storage folder come from services members with unclear names. The control should compile again and read clearly, while still loading pages of the configured size, using the configured connector and saving into the configured folder.

Today PhotoGalleryControl reads its page size from AppServices.afl.ya(), gets its connector in the constructor from AppServices.afl.blf(), and passes AppServices.afl.ble() to SaveSelectedPhotos when Save is clicked. What those three calls return is unclear from their names. I am moving the control onto the synchronizer configuration that the app services now expose, through GetPageSize, GetDefaultConnector and GetStorageFolder. The auth form makes the same kind of move with CreateConnector, so both go through one named configuration entry point and not the old accessors. I keep the call sites where they are, the field initializer, the constructor and OnSaveClick, so the timing stays the same. Page size is still read once when the control is built, and the storage folder is still looked up on each click.

Two compile problems come from the shared GUI library. Panel can now resolve to more than one type, so I add a using alias that points Panel at System.Windows.Forms.Panel. The update form fully qualifies its fields for the same reason, but for this file an alias is smaller than editing each use. The TextureWrapMode value Clamp is gone; the update form's Tiled becomes Tile in the same sweep. For pbLoader I choose None. I think that is the closest to a bar that neither tiles nor stretches its texture, but it is worth a visual check.

To test this, check that the control builds, that the loader bar draws correctly, and that paging, the connector and Save still use the configured values. Other users of the old accessor may need the same update.